The test project no longer builds because the helpers that create user-search conditions for the SBO user tests use enum member names that do not match the current condition enums. Names such as ETodasAsCondicoes and OIgual, and the mixed-up defaults in the shared condition helper, need to follow one consistent scheme. In that scheme, the comparison operation and the logical join between conditions each come from their proper enum. The user repository tests should compile and keep their current meaning. By default, all conditions must hold, and the "nonexistent user" condition compares with equality.

The user test-data class builds conditions through ObterCondicaoPorUsuarioCodigo, ObterCondicaoPorNome and ObterCondicaoPorSuperUsuario. Each one defaults criterioConsulta to CriterioConsultaEnum.ETodasAsCondicoes. The helper that builds a condition for a nonexistent user code passes CondicaoOperacaoEnum.OIgual. These names probably no longer match the members of the enums. The shared ObterCondicao in DadosDeCondicaoListaDeSelecaoParaTeste also has its defaults swapped: the operation defaults to an And and the criterion defaults to an Igual. The operation enum should describe the comparison (Igual, Contem), and the criterion enum should describe how a condition joins the others (And, Or).

"ETodasAsCondicoes" means "and all conditions", so its real intent is a logical AND. I map it to CriterioConsultaEnum.And and map OIgual to CondicaoOperacaoEnum.Igual, which keeps each test's behaviour as it is. I could add alias members to the enums so the old spellings still compile. I won't, because that keeps two vocabularies alive, and the other test helpers are already drifting between Primeiro, OR, QueContenha, PorPropriedadesEspecificas and lowercase names. One naming scheme everywhere is simpler.

The same cleanup has to reach several other places. The shared ObterCondicao defaults need to become Igual and And. The Projetos helpers and tests need Contem, And and Or. In the Parceiros test, the Contem operation and the Or criterion sit on the wrong fields and must trade places. The same test also calls with the named argument consultarPorRaizCnpj, which needs renaming to usarCnpjRaizNoDda. For the nonexistent-user helper, the filter repeats the nonexistent code. A test should pin down that a condition carrying filters is still ignored, not applied as an equality match that would return nothing. Beyond that, the user tests should build and pass with the default criterion behaving as AND.